The TriangleFactory code that triangulates a contour set calls Geometry helpers named zmc and zmd. These names say nothing about what the helpers do, so the code that converts contour outlines and holes into integer points is hard to read and check. The helpers should carry names that describe their job: converting float points to scaled integer points, and scaled points back to floats. The triangulation must produce exactly the same result as today.

In TriangleFactory, each traced contour is made counter-clockwise for the outer outline and clockwise for each hole. The samples then go through Geometry.zmc with the same scale, false and 0 arguments to become LongPoint arrays. After triangulation, each corner index into result.Points goes through Geometry.zmd with that scale, is mapped back through projection.PointAt, and is snapped by FindNearestVertex. The names zmc and zmd are the problem. Elsewhere Geometry's zmf, zme, zkt, zkq and zli are getting names like Union, Subtract, IsCounterClockwise, ReverseInPlace and LocatePoint. So I will name these ToLongPoints and ToFloat, matching what they do here. I considered wrapping the old names in new methods, but renaming in place keeps a single entry point and matches how the other helpers are being handled.

This is a pure rename. Arguments, scale and call order stay the same, so the orientation fixes, the nearest-vertex snapping, and the later winding swap when ozy exceeds 90 behave as before. The comment that says zmd uses the same scale zmc used still refers to the old names and should be updated too. Every other caller of zmc and zmd across the project probably needs the same update, or the build breaks. A test should triangulate a contour set with at least one hole. It should confirm the output triangles and their vertex order are unchanged, and that every output vertex still comes from the input contours.